In Sumo and Wakamole, the d-pad's Up and Down buttons move the player's ball the wrong way on screen. Pressing Up should move the ball up the screen and Left should move it left, so the controls feel natural. Both games should behave the same way.

In SumoHumanPlayer, Left sets directionMovement.x to backwardVelocity and Right sets it to forwardVelocity. Up, however, sets directionMovement.z to backwardVelocity and Down sets it to forwardVelocity. WakamoleHumanPlayer has the same pattern with -moveSpeed and moveSpeed. The Sumo scene setup places the main camera at z = 15, looking back toward the origin, which probably makes up the screen point toward negative z. So the Up mapping matched that camera, but the view felt mirrored. The fix I want is to move the Sumo camera to z = -15 so it looks toward positive z. Then swap the z assignments so Up gives forward and Down gives backward. With the camera moved, screen left should line up with negative x again, so the x mapping stays as it is.

The alternative is to keep the camera and only adjust input. That leaves world +z pointing toward the viewer, which is harder to reason about, and it doesn't put Up on +z like Wakamole's. The Sumo scene's camera controller, and any code that depends on the camera being at positive z, still needs a look. The tests should measure screen-space motion, not world coordinates. Take the ball's horizontal move after holding LEFT or UP for one second, project it with Camera.main, and assert it goes left (x < -5) and up (y > 5). Run this for both Sumo and Wakamole once the round is Running.